When a password report has no report-level policy, every item in a container is checked against the policy of the first item that has one, not against its own policy. Items with no policy at all can also break the check. Each item should be judged by its own policy, and items with no applicable policy should be skipped.

Inside the per-item loop, when item.Policy is set and the report-level policy variable is null, the code assigns item.Policy to that same variable. That variable lives outside the per-item block, so it is no longer null for later items. They then keep the first item's policy, and both PwPolicyName and the IsValidPolicyPassword call use the wrong rules. There is a second problem. If there is no report policy and the current item has none either, policy is still null when IsValidPolicyPassword is called, which probably throws.

I'll copy the report policy into a per-item local, itemPolicy, and fill it from item.Policy only for that item. Then I'll continue when it is still null, before the error check runs. This keeps the report-level variable unchanged across items. Blanking the outer variable after each item would be more fragile. The forbidden-word argument and CurrentPolicyName handling stay the same. A test should use a container of items with different policies and no report policy, check that each item's errors come from its own policy, and check that an item without any policy is skipped cleanly.